The `newOne` method in `CloudGenerator` is hard to read. Each property assignment goes through a chain of throwaway locals (`num`, `vector`, `num2`, `vector2` and so on) and chained assignments that are never used. Other scripts have the same clutter, such as unused `Instantiate` results and redundant `Array` casts. I want the method written plainly, with the same behavior: random spawn height, the reset to 2.7, and the random horizontal flip of the cloud's scale.

Right now `newOne` sets the generator's y to a random value in 2.62–4, instantiates `prefab1` there, and resets y to 2.7. It then sets the clone's localScale.x to itself times either -1 or 1, and its localScale.y to itself times `Random.Range(1, 1)`. Every step reads a property into a temporary, assigns the new component through a chained assignment into a float local, and writes back through another chained assignment into a Vector3 local. None of those locals is read afterward, so they only add noise.

I'll keep the copy-modify-write pattern on `transform.position` and `localScale`, because Unity structs returned by properties can't be modified in place. I'll drop the dead locals and fold the computed values straight into the component assignment. Order matters for the scale lines. The x value must still be computed from the clone's current localScale before that scale is written back, and the y value from the scale after x is applied. Inlining keeps that order. The `Random.Range(1, 1)` factor is odd, since the integer overload probably always returns 1, but I'm leaving it alone because this is a readability cleanup. The same tidy-up is going into `beeEnemy`, `enemyGenerator` and `groundTileGenerator`. A test should confirm that clouds still spawn in the same height band, the generator sits at 2.7 afterward, and clones appear both flipped and unflipped.